In LaserBeamParticle, the variable holding the straight-line length from the beam to its target is called `hip`. The name is unclear and does not match the comment, which speaks of "distance". It should say what it holds so the angle math reads clearly. Behaviour must stay exactly the same.

The rotation code takes the magnitude of targetPosition minus transform.position and stores it in `hip`. It then divides the absolute vertical offset by it, takes Mathf.Acos, converts to degrees and multiplies by the ±1 `direction` before rotating about z. The comment already explains the angle as acos(|dy| / distance), with the 3-4 example giving acos(0.8). So the only problem is that `hip` is a short, unclear name that doesn't match the comment. I'll rename it to `distance` at its declaration and at its single use in the Acos call. I'm leaving the formula alone, along with the separate NaN case for equal x values that the comment notes.

`hip` is a local, so nothing outside this method needs to change. No test is strictly needed. If one exists, it should confirm the rotation is unchanged for a target at dx 3, dy 4, about 37 degrees with the sign set by `direction`.